The exit flow can crash when the exit view fails to load. This happens when the user is switching accounts and loading the exit scene (60101, 60102 or 60103) returns nothing. Exiting or changing users should still go through without a null reference error.

The exit handling picks one of three exit scenes: 60103 when GameCache.MorrowAward is set, otherwise 60102 or 60101 based on the sign-in count compared against the last adviserTipConfigs entry. It loads the scene with loadScene<ExitViewScript> and, when isChangeUser is true, writes script.isChangeUser = true straight away. loadScene can probably return null if the scene is already open, fails to instantiate, or lacks the component. In that case the assignment throws a null reference and the change-user path breaks.

The smallest fix is to add a null check on script next to the isChangeUser condition in all three branches. I'm leaving the code after each of these blocks alone for now. It still needs a look for other uses of script that could also dereference null. A test should check that a null return from loadScene with isChangeUser set causes no exception in each of the three branches.